The configuration dialog for the CBM-20A driver shows module icons that come from the "Sollenia" image set. These icons are meant to be replaced by a set that fits this driver. Every module type should show the matching new image: the system controller, each pump variant, the sampler, the oven, all detector types and the sub-controllers. Modules the switch does not recognise should still get a blank 32×32 bitmap. This keeps the module tree in line with the driver's branding.

The image lookup switches on moduleID.ToEnum(ModuleID.Unknown) and returns a bitmap from ModuleImages for each known module. Every branch currently points at a resource with the "Sollenia" prefix: SolleniaSYSCON, the four SolleniaPUMP_* variants, SolleniaSIL, SolleniaOVEN, SolleniaDET and SolleniaSUBCON. The icon set is being switched to images with the "Smz" prefix. Since ModuleImages is a generated resource class, the properties it exposes have to change first. After that, each return here needs to point at the new property.

I'm keeping the switch as it is and only renaming the resource properties each branch uses. I'm not adding a mapping table or any theme selection, because nothing asks for more than one icon set at once. The grouping of cases stays the same. BGE and BINPUMP share the binary pump image. PDA, UVD, FLD, RID and AD share the detector image. SUBCON and SUBCONB share one image. The default branch still returns new Bitmap(32, 32), so unknown IDs behave as before.

Other work comes with this. The .resx file needs the Smz* icon entries, and the designer file has to be regenerated so the properties exist. The old Sollenia* entries should probably be removed, but first I'll search the project for any other references to them. A test could go through every ModuleID value that has a case and check that the returned bitmap is not null and is not the blank default. That catches a resource that was renamed but never added to the .resx.